The reel action constructors name their parameters inconsistently. Some use `winlineType` and others `winLineType`, and names like `symb`, `subs`, `mult` and the misspelled `slotsIndeces` also appear. Callers using named arguments and anyone reading the code hit different spellings for the same concept. The parameters should use consistent, full names that match the properties they set.

`SymbolEvolutionTeaser`'s constructor takes `winlineType`, `symb` and `subs` and assigns them to `WinLineType`, `Symbol` and `Slots`. The mismatch is only in the parameter names. `RandomAppearTeaser`, `MultiplierStackTeaser`, `ReelExpandTeaser`, `FreeSpinWin`, `BonusWheel`, `RyeBonusWin` and `RyeMysteryWin` have the same drift: `mult`, `slotsIndeces`, `linesIndeces`, and a private `wild` field backing `NumWilds`. I'll rename these to `winLineType`, `symbol`, `slots`, `multiplier`, `slotsIndices`/`linesIndices` and `numWilds` so each name mirrors the property it sets. I'm not touching bodies or order, so behavior stays identical.

Renaming positional parameters leaves positional calls unaffected. However, any caller passing named arguments such as `symb:` or `mult:` will stop compiling, so I'll search the project for those and update them. In `SymbolEvolutionTeaser` the renamed `slots` parameter does not collide with the `Slots` property, because C# is case-sensitive. No new test is needed beyond the existing suite compiling and passing. A check that `Symbol`, `Slots` and `WinLineType` still receive the passed values would confirm the assignments weren't mixed up during the rename.